The test that picks an MDI child from the Window menu looks up the `toolStripMenuItem_Window` item twice in a row, which makes it noisy and harder to read. It should fetch the menu once and reuse it, with the same behaviour and assertions as today.

Right now the test opens two solid-colour children: the first is 30 by 20 and the second is 16 by 8. It then calls `Ui.Get<ToolStripMenuItem>(form, "toolStripMenuItem_Window")` once to show the drop-down. It calls it a second time to find the item whose text ends with `first.Text` and run `PerformClick` on it. Both calls resolve the same control, so the second lookup adds nothing and only lengthens an already long line. I'll put the item in a local named `list` and call `ShowDropDown` and the item search on that. Behaviour stays the same, because the same object is used both times.

Nothing else in this test needs to change. `Ui.Pump()` and the two assertions stay as they are. One asserts that `first` becomes `form.ActiveMdiChild`. The other asserts that the size label reads "  30 x   20". Those assertions are the real specification here: choosing the first child from the Window list activates it and updates the status size.